The test suites read the player's database in several inconsistent ways: some take the handle SqlUtils.OpenDB returns, some format values into the SQL text, and several classes keep their own copy of a helper or of the database path. Reads should work one way, with values passed as parameters, like the existing writes.

StartTests keeps its own DbFile property built from dataPath and the database name. Its tamper-restore test also asserts through the SQLite object that SqlUtils.OpenDB hands back, and it puts 'en' straight into the SQL text. Other classes each have a small copy of the same idea, such as a Query that uses string.Format or a Scalar that takes raw SQL. Meanwhile, the base GameTest.Exec already opens its own SqliteConnection and binds @p0, @p1 and so on. I plan to give the base class a Scalar with the same parameter binding and make DbFile a protected base property built from Application.persistentDataPath. StartTests then drops its own copy of DbFile.

In StartTests, OpenDB stays in the test because its restore-from-backup side effect is what the test checks, but its return value is no longer used. The test should still show that after tampering, a .bak file exists, the file matches the data.dat in streamingAssets, and exactly one 'en' row comes back when the code is passed as a parameter. I need to confirm that the base DbFile resolves to the same file that dataPath did.